From Lua, calling `CreatePanelInstanceWithAttach` with a plain table for a struct argument (such as a position) followed by further arguments needs a test. The test should prove the table becomes the struct, the later arguments still reach the panel, and the panel's position, scale and label come out right.

The Lua tests have no way to set up the panel system. `PanelTests` already has the setup I need. `StartApp` starts `TestEngine`, writes `Resources/ui/panels.json` from the default `Config`, and has Lua create `ps` and call `ParsePanelConfig`. `Panel(name)` finds a child under `ui_root`. Both are private static, so `LuaTests` cannot use them. Copying them would leave two copies of the config and setup to keep in sync. Moving them into `TestEngine` or a shared base class is more churn than a test needs. Making them `internal` is the smallest step, since the callers are in the same test assembly. `LuaTests` has its own `StartApp`, so the call must be written as `PanelTests.StartApp()` to avoid a clash.

The new test should pass a table for the struct argument, then several more arguments, ending with a data table. It should check the hud's full `localPosition` and its `localScale.x`. It should also check the "title" label text, which proves the arguments after the struct were not shifted. Whether the binding already handles this case still needs a look.